The attribute-set interop interface for IronCAD is too thin for the add-ins that use it. Callers have to pass the "is set" flag on every Add, and they cannot count the attributes, walk them by index, fetch one by index or by name through a general Item accessor, or delete one by name. The interface needs to expose these so add-in code that does all of this compiles and works.

Today the interface has only Add (DispId 1), which requires bstrName, varValue marshaled as a VARIANT, and vbIsSet, plus the default ByName property (DispId 5), which returns a ZAttribute. So the add-ins can add and look up by name, and nothing else. The other interop interfaces are gaining members in the same spirit: the element, scene doc and app interfaces now carry an AttributeMgr of type ZAttributeMgr, so attribute code will reach this set more often. I am making vbIsSet Optional with a default of False, so calls that leave it out still compile and existing three-argument calls keep working.

I am adding Count, then ByIndex and get_ByIndex as two spellings, then Item taking an Object that is either an index or a name, and Delete by name. The doc comments say indexes run from 1 to Count, and I need to keep that wording. I give the new members no DispIds and leave Add and ByName as they are. Whether the order of declaration matters for vtable calls on this interface still needs a look. A test should pin down that Add works without the flag, that ByIndex and Item return the same attribute for index 1, that Item finds an attribute by name, and that Delete lowers Count.